When a peer closes its connection, the server's receive loop keeps going on zero-length reads instead of noticing the client is gone. Received messages are also handed between threads through a shared queue with no coordination. The server should detect disconnects reliably and pass messages between threads without corrupting the queue.

Right now the receive loop calls client.clientSocket.Receive into a 1024-byte buffer. On an exception it breaks without clearing isRecive. A graceful close from the other side makes Receive return 0, and the loop then builds an empty MessageData and keeps spinning. The check after the loop, if (!isRecive), presumably handles the teardown, so I need isRecive set to false both in the catch and when len == 0. That way a closed socket, whether it errors or closes cleanly, follows the same teardown path instead of leaving the client half-alive.

The other problem is messageQueue. It is a plain Queue that the receive thread enqueues into while a separate loop checks Count and dequeues. I'll lock on messageQueue around both Enqueue and Dequeue. A concurrent collection would also work, but the lock keeps the type and the rest of the code unchanged. The Count check stays outside the lock. That is fine as long as this loop is the only consumer, and I should confirm that it is.

Tests should check that a peer disconnect ends the receive loop and runs the not-receiving cleanup, and that messages sent back to back arrive intact.